The user ID (IDm) that the app copies out of the meter's reply arrives byte-reversed in three places. Any later step that relies on that ID, such as registering a user or looking one up, therefore works with the wrong value. The ID should keep the byte order the reader sends.

Three handlers use the same loop after a reply whose status byte Resp[3] is zero. Each copies UserIDm from Resp[10 - i]. That reads backwards from index 10, so the last byte of the ID field lands first. If UserIDm is five bytes long, the field covers Resp[6] through Resp[10], and the copy stores it in reverse. The ID should be taken in wire order, so each copy should read Resp[6 + i]. That covers the same five indices when the array has five elements. If UserIDm's declared length is different, that still needs a check, because the two index forms only cover the same span at length five.

All three sites share the mistake, so each needs the same one-line fix. I won't pull them into a helper here. The error branch for a nonzero Resp[3] stays empty and unchanged. A test should place a meter with a known ID and check two things: that registration files or requests use that ID in forward order, for example under the users folder, and that lookups by that ID succeed.